This MPP v2.2.1 power-delivery test no longer fits the shared test framework it calls into, and neither do several v1.3.3 configuration-phase tests. Calls to the communication object and the MPP helper use a message-wait method and named arguments that no longer match the current framework. Some result-model types also need a namespace these files don't import. The test should build again against the current framework, with its behaviour unchanged: the same capture wait, the same XCE stability checks and the same validation.

Right now the test places the coil, then calls ObjComm.waitforvalidMsgs_GainLinearsation(10, 600, iFWmsupdateCount) to wait for the receiver messages. It then calls obj_MPPhelper.PowerStabilisesOrNotInPhase twice, once for each ideal XCE sequence, passing the trailing flag as the named argument IsSameIDorWait: true. The companion configuration-phase files have the same kind of problem. Two of them use named arguments on StartTestCase_V_1_3, waitforvalidMsgs and QITestResult, and they all reach QITimingParameters as a bare type, while they now need ObjComm.QITimingParameters. My reading is that the framework's method surface and parameter names have shifted, and these call sites have not kept up.

I plan to move the wait onto the general ObjComm.waitforvalidMsgs, keeping the same minimum count, timeout and update count. I also plan to pass the stability flag by position, so the calls no longer depend on a parameter name that may have changed. I'll add using QiDataResultsModel, because the result and helper types these tests touch probably come from there now. I prefer positional arguments to chasing new names, since that matches how the other files are being fixed.

Passing by position has one risk. The named call may have been skipping optional parameters. So before I drop the name, I need to confirm that the parameter right after the ElectricalMetrics argument in PowerStabilisesOrNotInPhase really is the same-ID-or-wait flag. Otherwise true lands in the wrong slot. I also need to check two things about the general waitforvalidMsgs: that it reads 600 in the same units, and that it captures the same messages the gain-linearisation variant did. A test should run this case and check that the captured message set and both xce_stable results match what they were before.